A `DataProvider<T>` obtained for a named database, for example `DataProvider<Person>.GetInstance("Other")`, still runs its `Select` queries against the default database. That means code can't read entities from any database except the default one. Select should query the database the provider was created for.

Right now `Select` calls `DataAccess.DefaultInstance.ExecuteReader` directly, and a comment says it always uses the default database, even for a provider built for a named one. The base class has no field recording which database it belongs to. `PersonProvider` keeps its own private `_dataAccess`, and the base `Select` never sees it. My fix is to add a protected `_dataAccess` on the base class, initialised to `DataAccess.DefaultInstance`, and have `Select` read through `this._dataAccess`. I prefer this to passing a database name into every call. Named-database construction still has to set the field, probably in `GetInstance(name)` and in the `PersonProvider(string dbName)` constructor, and that needs a look. `PersonProvider` must drop its private field, because otherwise it would hide the base one.

The test should create a `Person` table in "Other" and insert one row, Ada, there. It then selects through `GetInstance("Other")` and expects exactly that single row. This fails today because the query goes to the default database, where the table probably doesn't hold that row.